Collection properties on our policy settings classes spell out comparison options such as truncating milliseconds, an empty ignore list, or ignoring sequence in their compare attributes. We want these properties to use the plain attribute so comparisons follow one shared default behaviour instead of per-property tweaks that can drift apart.

Right now FilesToScan, FilesToScanAdd and FilesToScanDelete each carry CompareProperties with truncateMilliseconds set to true and propertiesToIgnore set to an empty string. In another class, Excludes carries ignoreNoSequence set to true. The options are repeated by hand on each property, and if the attribute's defaults or its constructor change, these call sites probably either break or end up behaving differently from the rest of the model. I am switching them all to the bare CompareProperties form. That is simpler than keeping the arguments and trying to keep them in sync.

This only gives the same result if the parameterless attribute, or whatever comparison logic reads it, treats these lists the way the old arguments did. I still need to check that, and in particular whether sequence order is still ignored for Excludes. Any other use of the removed parameters across the project also needs updating. A test should compare two policies whose lists differ only in the order of their items and in timestamp milliseconds, and confirm the result it reports.